When the acquisition server or generator controller cannot be reached, the MelvaVan instrument's span-maximum readings throw instead of degrading gracefully. Both the public GetSpanMax and the settings path that reads FrequencySpanMax crash on a remote failure. They should behave as they already do when the hardware is not ready: treat the reading as zero, fall back to the default span, and trace the error. The instrument should then keep running and wait for the device, like the other instruments.

Today GetSpanMax and the settings routine below it both fetch the IRtmController instance from the AcqFactory. Each casts it to IGeneratorController and calls ReadGenerator(GeneralParameter.FrequencySpanMax) in a single expression. They then reinterpret the uint as float bits. When that float is zero, they fall back to 200000. The zero fallback already exists for hardware that is not ready, but a remote call that fails, such as the server not running, throws straight out. The whole caller then fails. The simplest fix that fits the existing design is to start tmp at zero and wrap only the factory lookup and the read in a try/catch. The catch traces the message with System.Diagnostics.Trace.WriteLine. An unreachable device then reads as zero and takes the same 200000 path as an unready one.

I am not returning early or rethrowing, because that would skip the fallback. I am also not changing the fallback logic, because zero bits decode to 0.0f, which the existing check handles. The lookup itself can fail too, so it must sit inside the try as well. This matches the pattern used for the other controllers that trace and continue. A test should check that a factory or ReadGenerator that throws gives the 200000 fallback with no exception escaping. It should also check that a valid nonzero reading still decodes unchanged.